The character-break animation in StorySelectPanelButton is hard to read. Its locals have terse or odd names: a duration called durationF and an offset vector called just p. They should get clear, descriptive names so the per-character rotate, offset and fade tweens are obvious to anyone reading or tuning them. The animation must behave exactly as it does now. This fits a wider pass that fixes misleading or misspelled identifiers across the project.

RegistBreakAnimation(int i) builds three tweens on _tmproAnimator for character i, and each one goes through TalkTweenRegistManager.Instance.RegistActiveTweenHitAnimation. The first is a DORotateChar to a random whole-turn rotation with RotateMode.FastBeyond360. The second is a DOOffsetChar to a random vector, from -400 to 400 on x and y and -10 to 10 on z. The third is a DOFadeChar to 0. All three use Ease.OutQuad and share one 1-second duration. The trouble is only naming. durationF carries a type-hint suffix that tells the reader nothing, and p says nothing about being the distance the character flies off.

I'm renaming durationF to duration and p to moveVector. I'm not inlining the offset or pulling the duration into a class constant. Keeping the locals keeps the three tween calls parallel and easy to scan, and a constant would widen a change that is meant to be pure naming. The existing comment about whole turns still applies to randomRotate, which I leave alone.

Nothing outside the method refers to these locals, so no callers need to change. The same cleanup is happening elsewhere: byte2 becomes execBytes, hearObj becomes heartObj, stagUnit becomes stageUnit, and the credit canvas's scroll helper gets a name matching its purpose. The risk is a missed reference, which the compiler would catch. A test would only need to confirm that the break animation still rotates, offsets and fades each character over the same duration and ease as before.